When the OAuth2 web login is started with a bad configuration, such as a malformed authorization or redirect URL, a missing client id or callback URL, or missing scopes, building the authorization URL throws straight out of the login method. The login task the caller is waiting on is then never completed, so the caller either hangs or gets an exception on an unexpected path. Any failure while preparing the login should instead fault the login task the same way a failed web authentication does. The OAuth1 authorize flow has the same problem and needs the same behaviour.

Right now `WebLogin` builds `authUri` and `approvalUri` before it calls `Task.Factory.StartNewTCS<Uri>`. Those steps can throw. `new Uri` throws on a malformed `authURL` or `redirectURL`, `Uri.EscapeDataString` throws on a null `clientId` or `callbackURL`, and `string.Join` throws on null `scopes`. Because they run outside any task machinery, the exception leaves `WebLogin` synchronously and `tcs` is never set. The OAuth1 authorize step has the same shape. A null `oauth_token` from `FormValues.Get`, or a bad `authURL`, throws before its `StartNewTCS` call. `ProcessRequestURL` also runs at that point, outside the task.

The simplest fix is to move the URI construction into the `StartNewTCS` body, next to the `WebAuthenticate` call. That body is probably already guarded, so an exception there faults `tcsUri`, and `ContinueWithTCS(tcs, ...)` then passes the fault on to `tcs`. I could wrap the construction in try/catch and call `tcs.TrySetException` instead, but that duplicates error handling the helpers probably already provide and is easy to get wrong. Moving the code reuses the existing path. One side effect is that construction now runs wherever `StartNewTCS` runs its body, which the OAuth1 side notes is posted to the caller's context. That is fine for pure string and Uri work. I also want to check that `ProcessRequestURL` has no dependency on running synchronously inside the caller's call. The continuation logic stays the same: the code is read from the unescaped query, the login is cancelled when there is no code, and otherwise the token is requested. It only gets re-indented.

Both files need the change so the two flows behave the same way. A test should give a config with a malformed `authURL`, and separately a null `clientId`. It should assert that `WebLogin` does not throw and that the login task ends faulted with the matching exception. A second test should confirm that a valid config still reaches `WebAuthenticate` with the same URL as before.